The tournament-finished property is spelled IsTouramentDone, a typo that every caller and test has to repeat. It should be spelled IsTournamentDone everywhere, so the name is easy to read, easy to search for, and matches the backing field isTournamentDone.

The property IsTouramentDone on the tournament instance reports whether the final stage has finished. It is set when the domestic stage ends, cleared on career restore and when a copy is built, and read across many places. The readers include the hub menus, the auto-save guard, the next-stage auto-start, transfer checks and the Android resume path. The backing field is already called isTournamentDone, so only the public name is wrong. I prefer a straight rename over adding a correctly spelled alias. An alias would leave two names for the same state and keep the typo alive.

Because this is a plain C# property, any reference I miss is a compile error, so the build will catch it. The work is to rename the declaration and then fix every use in every file. That includes the tournament test, which taps NEXT until the tournament is done, and the domestic-league test, which asserts false before the final and true after it. Behaviour should not change. The existing tests only need to compile against the new name and keep passing as they do now.